Several drawing loops test the return code of DTSA_ExpandDataRead against the bare number 3501. That value means the read produced no data for that column, and the column is left blank while drawing continues. Nothing in the code says this, apart from one comment that also cites the raw number. I want this "no data" case expressed by a meaningful name everywhere, with exactly the same behaviour, so readers understand it and the copies can't drift apart.

In each of the four loops, DTSA_ExpandDataRead is called with readPos, 360 and the grEXPDATREAD_TBL table. When ret is 0 the column is drawn and engPrevMin/engPrevMax are updated. Otherwise the loop returns only if ret is not 3501 and submain.CLS99999.FncDLLErr(ret) returns false. So 3501 is quietly skipped: the column stays blank, the previous min/max survive, and the next column joins to them. The literal is repeated in four places and documented only once, by the comment above the first call. I'll give the "no data" result a named constant, DTSA_NODATA, use it in all four conditions, and reword the comment to refer to it.

I could fold the whole else-branch into a helper, but that changes more structure than the problem calls for. The short-circuit order also matters. FncDLLErr probably reports the error to the user, and it must still never be called for the no-data code. Keeping the condition as it is and only replacing the literal preserves that exactly.

The constant has to equal 3501 and have a type that compares cleanly with ret. It should probably live next to the DTSA_ExpandDataRead declaration, so I need to check whether it exists yet. The last loop has no ++index after the check. That stays as it is, and I need to confirm it doesn't depend on the literal.

A test should pin down three things. A stubbed read returning the no-data code leaves the column blank without calling FncDLLErr and keeps the loop running. Any other non-zero code still goes through FncDLLErr. A false result from FncDLLErr ends drawing.